When RTF from WordPad or similar is converted to HTML, the result has two faults. Nested formatting tags close in the same order they opened, so the output is badly nested and cannot be loaded as XHTML. Text that switches back to the default colour with \cf0 also comes out wrong: it gets a font tag whose colour is just "#" instead of losing its colour. The conversion should produce properly nested markup, and \cf0 should return text to the default colour.

Right now ToHtml(RtfText) writes each formatter's begin tag in list order, writes the text, and then writes the end tags in that same order. With face, size and colour formatters, the output opens font face, font size, font color and then closes them as if the face were innermost. That is malformed nesting, and the comment above the method even states this order as intended. The fix is to write the end tags from the last formatter back to the first, so the innermost closes first, and to update the comment. An index loop over Formatters from Count − 1 down is the simplest way to do it, since the collection is cast per element anyway.

SetColor always looks up _colorTable at Value − 1. For \cf0 the comment admits the result is only "#", which becomes a meaningless color attribute. In RTF, index 0 means the default colour, so the right behaviour is to remove any colour formatter: when Value is "0", I call _currentContext.Delete with the RtfFontColorFormatter type, and otherwise I apply the colour as before. I still need to check that Delete on the context handles the case where no colour formatter is present. A test should convert the WordPad sample and check that "Second line" comes out wrapped only in face and size tags, with no color. It should also check that the processed XHTML loads as XML, which pins down the close order.